On the player's own page, nothing shows that a badge chest is waiting to be claimed unless the player opens the badges tab. The badges tab should carry a "new" mark whenever a chest waits, so players notice rewards they would otherwise miss.

The tab builder in MyPage draws each tab's face with a small dot and the translated name, centred. It draws nothing that depends on state, so the badges tab looks the same whether or not a chest is waiting. I need to know whether a chest waits, and I will read that from ChestsWait. How that flag is computed and kept fresh still needs a look, because the face is painted in a draw callback and only redraws when asked. I want to reuse the existing DrawNew mark rather than invent a new badge, so the page speaks one visual language.

The mark goes in the top corner, an inset of H * 0.012f * 1.6f from the edge, at radius H * 0.011f. Under Words.Rtl it mirrors to the left corner so it sits at the tab's trailing edge. Only the "badges" key gets the mark. A test should check that the mark appears only on that tab, only while chests wait, and on the correct side in right-to-left languages.